Converting an office document to PDF has two problems. The converter writes its output beside the document, so a PDF that already has the same base name there gets overwritten. If the conversion fails, that old PDF is picked up as if it were the result. Answering "no" to the overwrite question also returns that unrenamed file instead of the existing one.

Adding files from a folder silently gives up when one file fails. Flipping pages in the preview keeps eating memory.

Conversion should leave unrelated PDFs alone, failures should be logged, and the preview should not leak.

Today the LibreOffice conversion starts with its working directory set to the document's folder `ff`. The converter drops `name.pdf` there, and the code then treats `ff + fn + ".pdf"` as the output and renames it to `name.ext.pdf`. That means a user's own `raport.pdf` sitting next to `raport.docx` is overwritten by the converter. If the conversion produces nothing, the old file is still found by `File.Exists` and is passed on as the converted document. On top of that, the "no" answer to the overwrite question returns `fpl2`, which is the converter's bare `name.pdf` rather than the kept `name.ext.pdf`.

I'll point the working directory at the temp folder, `TMPfolderGlobal` with a separator added, and read `fpl2` from there. The final name `ppl` stays beside the document. Before starting the process I delete any `name.pdf` left in temp from an earlier run, so a stale result can't pass for a fresh one. I prefer this to checking timestamps or renaming the user's file out of the way, because the document folder is then never touched until the final move. Once `fpl2` lives in temp, returning it on "no" would hand back a temp file that gets cleared later. So "no" now returns `ppl`, the existing file the user chose to keep. The process object is also disposed after `WaitForExit`. The comments around the rename need rewording to say the file is moved from temp rather than renamed in place.

In the folder scan, one exception thrown by `addToList` for a single file escapes the loop and is swallowed by the bare `catch { }`. That ends the scan without any trace. I'll wrap each `addToList` call in its own try, log the exception with `Log.AddException`, and move on to the next file. The `return` on an explicit abort stays as it is. The outer catch also logs instead of staying silent.

In the page preview, every page change assigns a new bitmap to `pictureBox1.Image` and never releases the previous one. I'll keep a reference to the old image and dispose it after the new one is set. I'm also changing the last argument of `PROCKI.ImageTo32Bit` from false to true. That probably makes it dispose the rasterizer's source page once it has been converted, but I still need to confirm that is what the flag means. The same kind of per-page disposal is being done in the PNG/JPG export loops elsewhere.

Tests should cover these cases. With a `name.pdf` already beside the document, converting must leave that file untouched and produce `name.ext.pdf`. A leftover `name.pdf` in temp must not be returned when the conversion fails. Answering "no" must return the existing `name.ext.pdf` path. A folder that contains one failing file must still have its other files added, with the failure logged.